Two small problems in the programmer window need fixing. When the PC's MAC address comes back empty, the MAC box shows a blank instead of the "XX:XX:XX:XX:XX:XX" placeholder. When a rolling-code save address range fails its check, the warning only says "Content Error!", so the user cannot tell which range is wrong. The warning should name the offending address range.

Today the form fills textBox_MAC with the placeholder and then overwrites it whenever GetMac() returns anything other than null. An empty string counts as not null, so it wipes the placeholder and leaves the box blank. Testing with string.IsNullOrEmpty keeps the placeholder in that case as well. Both a null and an empty result should leave "XX:XX:XX:XX:XX:XX" showing, and only a real value should replace it.

In the rolling-code checks for the main area and the NVR area, the code already builds temp_string. It holds "ADR " plus the first and end addresses in hex, joined by "to". It then ignores that text and passes the fixed "Content Error!" to Warning. I will pass temp_string to Warning instead, so the dialog names the failing range. I am leaving the message format as it is, including the missing spaces around "to". A test could check the MAC box when GetMac returns empty, and could check that a bad range shows its hex bounds in the warning.